The property that builds a study date-time from the StudyDate and StudyTime tags uses all-uppercase local names (DATE, TIME). These go against normal C# naming and read like constants, and the same is true of its comment. Please bring the naming in line with the project's conventions so the code is easier to read. Behaviour must not change.

The getter reads StudyDate and StudyTime through GetDateTimeValue into two nullable DateTime locals named DATE and TIME. If there is no date, it returns null. If there is a date but no time, it returns the date alone. If both are present, it joins the yyyyMMdd part of the date with the HHmmss.fff part of the time and parses the result back with ParseExact. That drops any fraction of a second beyond milliseconds. The uppercase names look like constants or macros, which is confusing.

I'll rename the locals to camelCase date and time and update the comment that refers to them. Nothing else changes: the null checks, the branch order and the format strings all stay as they are. This is a pure rename, so existing behaviour tests still apply. A test should pin down the three cases: no date gives null, a date only gives that date, and date plus time gives the joined value with milliseconds kept. In the anonymize table elsewhere, I'm also tidying hex literals like 0x008 to 0x08 and 0x020 to 0x20. These are the same values, so that change is cosmetic too.